The drag handlers across the tool scripts compute the same screen-to-world position but name the local screen-point variable inconsistently, as newVector or nextpos. That makes the shared pattern harder to read and compare. They should all use one clear, descriptive name with no change in behaviour.

In PickerRed's drag handler, the mouse position is built into a Vector3 with z set to 0 and stored in a local called newVector. That value is passed to Camera.main.ScreenToWorldPoint, Offset is added, and the tool's transform.position is set to the result. The name newVector says nothing about what the value holds, which is the current screen point. Sibling scripts use the same logic under yet another name, nextpos, which suggests a future position rather than the pointer's current one. I'm renaming the local to curScreenPoint so it pairs with curPosition and reads as the screen-space input to the world conversion.

This is a rename of a single method-local variable. The computation, the early return, the collider-intersection checks and the order of statements all stay the same. I'm applying the same name in every script that repeats this drag pattern: NeedelScript, OpenerScript, OpnerScript2, InjectionOperationScript, BandageScript, PickerScriptBone, MaskScript, PointEcgDrag2, PointsEcgDrag and TubeBoneScript. That way one reading covers all of them. Extracting a shared helper would also remove the duplication, but it would touch the structure of every script, and a rename keeps the risk near zero. No new test is needed. Compiling, plus checking that dragging still tracks the pointer, covers it.